The NTFS scanning code is harder to read than it should be. The MFT record size is held in a field with the same name as the parsed-record variable in the record parser, so that method has to reach the field through `this`. Several other spots use vague or awkward names or leftover constructs that do nothing. Sibling files in the core are getting the same naming cleanup. I want this code easier to review and maintain, with no change at all to what the scan finds, reports or logs.

The scanner reads the NTFS boot sector into a few fields: `bps`, `cs`, `mftLcn`, `rec` and `clusters`. `rec` is the MFT record size in bytes. It comes from boot byte 64, a negative value meaning a power of two and a positive one meaning clusters per record, and it must fall between 512 and 65536. That value is used all over the file: to read the $MFT record, to step through the table in whole records, to size the fixup bounds check, and as the end of each record in `ParseRecord` and `DataRunsV`. The trouble is that `ParseRecord` also declares a local `var rec = new Rec {...}` for the record it builds. To get the size it has to write `(int)this.rec`. Nothing fails, but a reader has to notice which `rec` is which, and the doc comment calls it just "the MFT record size".

I'll rename the field to `recSize` everywhere it is used. That covers the boot-sector computation, the range check and its comment about the `(int)` casts, the `ReadAt` of the $MFT record, the record count in the progress message, the sparse-run skip, the chunk rounding and carry, the per-record loop, `Fixup`'s two bounds checks, and the `end` calculations in `ParseRecord` and `DataRunsV`. Once renamed, `ParseRecord` can drop `this.`. I prefer this to renaming the local, because the local really is a record and `Rec` is its type. The field is the one whose name hides what it holds.

While I'm in the file, I'll clean up a few smaller things of the same kind. `base_` in `ParseRecord` becomes `baseRecord`, since it is the base record number taken from the low 48 bits of the file reference. `b2` in the bitmap reader becomes `data`. The code already uses `BitConverter` and `Math` unqualified, so `System.Tuple` can be written as `Tuple`, both in the `ext` list and in `ParseRecord`'s signature and `Tuple.Create` call. The damaged-records `say` call has an extra pair of parentheses around its argument, and those go.

Two leftovers need a moment of thought before I remove them. The first is `Func<long, string> folder = null;` followed by a separate assignment. That two-step form only matters if the lambda calls itself. This body climbs parents in a loop and never calls `folder`, so a single declaration with its initializer compiles the same. If it did call itself, the compiler would reject the one-step form, so the build itself confirms this. The second is `parts.Add(r2.InUse ? (r2.Name + "") : (r2.Name))`, which adds the same string in both branches. The only possible difference would come from a null `Name`, where `+ ""` would produce an empty string. But the line just before already stops and adds the no-folder marker when `r2.Name == null`, so `parts.Add(r2.Name)` behaves identically.

None of these changes should alter behaviour. The arithmetic, bounds, limits and message texts all stay as they are; only identifiers and redundant syntax change. The related files only rename locals (`oemex`, `seen`, `L`, `ret2`) and don't touch this class's members. Because `rec` was private, there should be no references outside this file, though I'll let the compiler confirm that.

To test it, I'd run the scan on a known NTFS image before and after the change and compare the results. The record count in the MFT message, the damaged-record count, the list of found entries with their folder paths, and the bitmap-based state should all match exactly. It's worth including an image whose MFT has a record split across fragments, so the carry path runs, and one with a deleted file whose parent folder is missing, so the no-folder marker still appears.